Two things are missing from the payment screen. First, ticking the credit box does nothing useful: pressing Done with an amount still outstanding goes on to ask for more payment, so the remainder cannot be left owing on the customer's account. Ticking credit for the cash customer should also be refused. Second, typing a gift voucher barcode and pressing Enter, or leaving the box, does not look the voucher up. Its details, expiry date and current value should fill in. Cashiers need both to close credit sales and to take gift vouchers at the till.

Right now btnDone_Click only checks whether Val(Txt_payment.Tag), the amount still unpaid, is above zero. If it is, it counts the DtMultiPayment rows and calls Btn_CardReader_Click. CB_Credit plays no part in that path, so a ticked credit box changes nothing and the leftover is pushed towards the card reader. Nothing stops the cash customer from ticking credit either.

The plan is to handle credit at the top of btnDone_Click, before that existing check. If credit is ticked and something is still owed, I make sure the table exists (CreateDT probably creates DtMultiPayment when it is missing). Then I add a row of type PaymentsTypes.Credit for the remaining amount, labelled with CB_Credit.Text. After that I zero Txt_payment.Text and Tag, so the old branch sees nothing left and the form finishes normally. If earlier rows such as a partial cash payment already exist, nPaymentsType becomes MoreThanOneWay; otherwise it becomes Credit. This reuses the multi-payment rows that the rest of the save path already reads, and I don't need a separate credit route. The credit limit is left to the sales screen, as the comment will say.

For the cash customer, a CheckedChanged handler unticks CB_Credit when cmdCustomer.SelectedValue is Nothing or equal to 1. Unticking the box raises CheckedChanged again, but that call finds the box unchecked and does nothing, so there is no loop. For gift vouchers, FillGiftVoucher exits when sGiftBarcode is empty. Otherwise it calls GetGiftVoucherByBarcode with ValidDate, binds gvGift, and sets ExpDate and GiftValue from the first row, or to empty strings when no row comes back. It runs on Enter in tbGiftNumber and on Validating. Whether sGiftBarcode is kept in step with the text box still needs a look.

The test helper Pay takes an optional customer id. A single test ticks credit for customer 1 and asserts that it stays unticked. The same test also inserts customer 78, ticks credit and presses Done, then asserts bIsDoneAndSave, a first row with PayValue 25, and nPaymentsType equal to Credit.